The running and overtaking states of the car AI each carry the same chain of checks: far from the player, at the path end, a traffic light ahead, the player car ahead. These copies can drift apart when one is edited. Write the chain once so every along-path state behaves the same.

Right now StateRunning.Reason and StateOverTaking.Reason both run the same if/else-if chain in the same order: IsFarFromPlayer, then m_isArrivePathEnd, then a non-null m_trafficLight, then IsFrontPlayerCar. Each one fires the matching transition. Only the final else differs. Running moves to FrontAICarNormal or FrontAICarNoNormal when there is a front AI car. Overtaking goes to EveryNormal when there is none, or to FrontAICarNoNormal when that car is not normal. I'll put the shared chain in a protected static helper on FSMState. It returns true when it made a transition. Each state returns early on true and keeps only its own front-AI-car branch.

The order and else-if exclusivity must stay exactly the same, so that at most one transition fires per Reason call and the priorities don't change. A virtual template method would also work, but a static helper is simpler and leaves the Reason overrides in charge of their own flow. Other states that repeat this chain can probably use the helper too, and they still need a look. A test should confirm that each condition, alone and in combination, triggers the same single transition as before in both states.